On the insurance form, pressing the pager's next button to step to another document of the same period does not show that document's lines. The header list and detail lines are fetched using the pager's current page index, so after paging the fetch looks past the first page and the grid comes back wrong or empty. Paging between documents should show each document's own lines.

Two loads pass Pager.PageIndex as the page argument together with UIParamater.PAGE_SIZE_MAX. The header query builds the array of document IDs for the month, year and type, and the detail query pulls the lines for _DocumentID. The pager's index, though, is the position of the document being shown, not a page of the result set. A comment even admits the header query runs with whatever pager state exists at that moment. Once the user moves to document two, the page index becomes 1, and both queries ask for the second block of PAGE_SIZE_MAX rows. That block is probably empty, so the header array shrinks and the line table for the new document is empty.

The fix is to always request page 0 in both calls. A single page of PAGE_SIZE_MAX rows is meant to hold every header of the period and every line of one document, so the pager should only choose which document ID to show. It should not slice the queries. I'm not reworking the pager's reset order, because the queries simply should not depend on it at all. A test should create two documents in one period with one line each, open the form on the first, invoke Page_Go(1), and assert that dtQTBHTrongKy holds exactly the second document's line.